Clicking "开始处理" (process) a second time while a conversion run is in progress must not start another run. The run pumps messages on each progress report, so a re-entrant click could launch an overlapping run. A test should pin down that only one run happens.

The processing handler, reached through driver.Click("cmdProcess_Click"), updates lblConvertCount as it progresses and pumps messages, so the UI stays responsive and another click on the button can get through mid-run. I am adding a regression test for that case. It hooks TextChanged on lblConvertCount and, on the first change, clicks process again exactly once, guarded by a flag so the test itself does not recurse. It then asserts that the re-entrant click really happened and that the recorded messages are exactly one "转换结束!". If a second run started, there would probably be a second completion message or an error message, and the array comparison would catch either.

Whether the form code already guards against re-entry still needs a look. If it does not, the handler probably needs a busy flag or must disable the button for the duration of the run. The test deliberately asserts only the observable outcome and does not depend on which mechanism provides the guard.